The async workflow classes behind the server-control client use placeholder names such as _arg1 and unitVar0 for their Invoke parameters. In the ScheduledTasks continuation, rename the parameter after what it holds, so readers can follow the workflows without guessing what each argument is.

In ScheduledTasks, the bind continuation's Invoke takes a CampaignServerControl.Api.ScheduledTask called _arg1. It hands that value straight to DefaultAsyncBuilder.Return, so the workflow yields exactly what the stored computation produced. The name says nothing about the value, though the doc comment already calls it the finished task. I'm renaming the parameter to task and using the new name in the Return call. Behaviour stays the same: same signature type, same override, same return.

This is part of a wider naming cleanup. Elsewhere, _argN parameters become names like players, status, results or result. unitVar0 becomes unitVar. Classes such as ControlState, NoOpAsyncFunc and PlaneTableRenderer get names that say what they do, and the comments that mention them are updated too. Here only the parameter changes. A parameter rename can't break C# callers unless someone passes the argument by name, which is unlikely for an FSharpFunc override but still worth a quick search. Existing tests should pass unchanged; at most, one checks that the continuation returns the same task instance it receives.